When the forge (神农坊) refines an item, the server sends back which attribute was refined and its new value. The client drops this message, so the refining panel cannot show the result. The outcome should reach the UI the same way money and bag updates already do.

InterClientEvent is the static hub between the network layer and the game side. For each server message it has an event, such as MONEY_UPDATE or ITEM_ADD, plus a Call_ method that raises it with a null-safe invoke. GameMsgReceive subscribes to these events and forwards each one to the UI under a StateCode. The forge's refine result, XiLian.WashResule, carries an "attr" string and an "add" int. Nothing in the hub carries it, so the new handler in the forge's partial InterClient has no event to raise.

I'm adding a WASH_RESULE event of type Action<Dictionary<object, object>> and a Call_WASH_RESULE that invokes it. This keeps the loose-dictionary shape of MONEY_UPDATE, not a typed struct, so it fits the ToUI path GameMsgReceive already uses. The name keeps the server's "Resule" spelling so it is easy to match across the layers. The Call_ method has to stay null-safe, because a result can arrive while nothing is subscribed. GameMsgReceive must subscribe and unsubscribe symmetrically. StateCode needs a WASH_RESULE entry, and the packet id still needs to be wired to netWashResult. A test should check that a raised result reaches subscribers with both keys intact, and that raising it with no subscribers does not throw.